The mesh source files, starting with the triangulation file in Selmevex.Core.Framework.Primitives.Mesh, carry a lot of using directives that nothing in them needs. This clutters the headers, adds false dependencies between namespaces, and makes real dependencies hard to see. Only the imports that are actually used should remain.

This file's header imports Primitives.TriangleMesh, GeometryEngine.Geom3D, Framework.XML, Utility.Scan, a bare Trim namespace, and an alias Utl for Selmevex.Core.Framework.Utility.Utility. As far as I can tell the body references none of them, so they are leftovers. The cost is that the mesh code looks coupled to geometry-engine, XML and scan code when it probably is not. Many other Framework files have the same problem, so I am cleaning the whole set in one pass rather than reorganising any namespaces.

The risks are extension methods and the alias. The body may call an extension method defined in a namespace being dropped, or use Utl somewhere, and either would only show up when compiling. I am leaving Utility, Utility.Math, the List aliases, System.Runtime, System.Security.Policy and the static Triangulation import alone, even if some look unused. I am not checking those in this pass. The test is that the solution still builds without errors or new warnings and that the existing triangulation tests still pass.